The Septentrio AsteRx decoder should get the wavelengths it needs for carrier phase and Doppler from one consistent per-signal wavelength calculation on the frequency objects. Three spots in the measurement decode do not do this today. They use a channel-wavelength lookup for phase and plain wavelength properties for the type 2 Doppler ratio. The goal is that the parser keeps working with the frequency API it builds against, with phase and Doppler meaning what they meant before.

The measurement decode needs a wavelength in three places. Type 1 phase is the code range divided by `freq.GetChannelWavelength(byteSignal)` plus the scaled carrier parts. Type 2 phase uses `f2.GetChannelWavelength(byteSignal)`, the comment noting that the channel from the type 1 block is reused. The type 2 Doppler scaling ratio is `f2.WaveLength / freq.WaveLength`, and the comment says the channel is ignored there. I am moving all three onto `CalcWaveLength`. This is the frequency type's per-signal wavelength calculation. I am not keeping a mix of channel lookups and a bare property. The two phase calls take `byteSignal` as before. The Doppler ratio calls `CalcWaveLength(0)` on both `f2` and `freq`. My reading is that channel 0 stands for the nominal, channel-independent wavelength, so the ratio still ignores the channel. I still need to confirm that argument 0 really gives the same value the old `WaveLength` gave, mainly for channel-dependent (FDMA) signals.

The do-not-use checks that gate these calculations stay as they are: carrier MSB -128 with LSB 0, the code and Doppler presence flags. So only valid blocks reach the new calls. Other files in the package pick up `using IXMETRA;`, which is probably needed so the same API revision resolves. A test should decode a known type 1/type 2 pair and check phase and Doppler against hand-computed values for a fixed-frequency signal. It should also check a channel-dependent signal, so that phase follows `byteSignal` and the Doppler ratio stays independent of it.